The test suites carry cases for areas they should no longer cover: order-capture forwarding of OTA orders, MeiTuan signing, several server utilities, a few report and view-model helpers, and directory copying. These cases, and the host stubs and imports that exist only for them, should be dropped. Each suite should then test only what it is still meant to guard, and its summary comment should say so accurately.

In this file, `OrderCapture_EmptyBatchIsAnsweredLocallyAndOrdersAreForwarded` starts a local host for `OrderCaptureServiceHost` under the name "IOrderCaptureService". It checks that `SaveByCatchOTAOrder` answers "没有订单信息" for a null or empty `MeiTuanModel` list without calling the host, and that it forwards a two-item list. That test is the only reason this file imports `OrderCaptureClientService.Imp` and `MELREVIO.Server.Models.OTA`, and the class summary mentions it. I am removing the test, both imports and the summary wording, so only the phone-history test (`HistoryByPhone_WritesTheStayAsDateRange`) remains. I am deleting the test rather than disabling it with a skip, because the aim is to narrow what the suite covers, not to pause a check.

The helper file that holds `LocalHost` also defines `IOrderCaptureServiceHost` and `OrderCaptureServiceHost`, which serve only this test. Both go, along with that file's OTA import, while `LocalHost.Open` stays for the history host. The same cleanup applies in the other suites: the MeiTuan HMAC, `FilterPara`, `EncryptUtil` and `HashtableToDictionary` cases, the `SelectAllYear` and member-card report cases, `RuleModel` and `GetPrintType`, and `CopyDirectory`. Their now-unused usings and summaries change with them. I still need to check that the remaining usings in this file are used by the history test, and that nothing else references the removed host types. Afterwards, the remaining tests should build and run as before.